The small helpers that classify a command value name their integer argument with a token-style name that says nothing about what it holds. The value is a command code whose high bit 0x80 is ignored and whose 0x10, 0x20 and 0x40 bits act as modifiers. The second argument of the helper that rebuilds a command is named as if it were a session, but it is really a set of bits to OR in. Reading callers and the doc comments is harder than it needs to be. I want both parameters named for what they hold, with behaviour left exactly as it is.

Every helper here starts the same way. It does `variableToken &= -129`, which clears bit 0x80, and then tests the remainder. RemoveConfig accepts 1 up to but not including 15. ResolveMemory accepts 2 up to but not including 15. SortTextFile, FreePlugin, ListDevice and AttachStub compare against 0, 1, 3 and 4, and PublishDevice against 2. HideServer checks that the low nibble is 15. ViewAssistant masks with -49 and compares with 79. Uncheck accepts 3 or 4, BuildControl combines other helpers, and the rest either test or extract the 0x10, 0x20, 0x30 and 0x40 bits. DisconnectNetwork strips 0x10, 0x20 and 0x80 through FormatEditor and then ORs in its second argument. The doc comments already call the value a command ("Low command 15", "Value 0 ends the loop"), so the parameter name `variableToken` works against the documentation rather than with it. `rootSession` is worse, because that argument is just bits merged into the result.

The fix I'm making is a pure rename. The first parameter becomes `command` in every helper, and the second parameter of DisconnectNetwork becomes `flags`. I considered going further. I could name the -129, -49 and 0x30 masks as constants, turn the low command values into an enum, or stop reassigning the parameter and mask into a local instead. Each of those is reasonable, but each one touches the arithmetic, and some would change signatures that callers depend on. The complaint is about readability of the names, so I'm keeping every expression byte-for-byte the same and changing only identifiers. That keeps the review trivial: any line that differs in more than a name is a mistake.

The reassignment of the parameter stays as it is. `command &= -129` reads fine and has no effect outside the method. BuildControl also stays as it is, even though it masks once and then calls SortTextFile, FreePlugin and HideServer, which each mask again. The double mask is harmless and was already there. In DisconnectNetwork the `flags` value is ORed in unmasked, so a caller passing 0x80 there gets it in the result. That is existing behaviour, and this rename neither adds nor removes it.

Callers are what else needs a look. These methods are internal, so the only thing that could break is a call site in the same assembly that uses named arguments such as `variableToken:` or `rootSession:`. I'll search the project for both strings before finishing. I don't expect any, but if there are some, those call sites need the new names too. Anything that reflects over parameter names would also notice the change, but that seems unlikely for helpers like these.

A test should pin down behaviour so the rename is provably neutral. RemoveConfig should be true for 5 and for 0x85, and false for 0, for 15 and for 0x15, since a set 0x10 bit pushes the value past 14. ResolveMemory should reject 1 but accept 2. ViewAssistant should be true for 79 and for 79 with 0x30 set, with or without 0x80. HideServer should be true for any value whose low nibble is 15. DisconnectNetwork with 0xB5 and 0x10 should return 0x15: clearing 0x80 gives 0x35, clearing 0x30 leaves 0x05, and ORing in 0x10 gives the result.

With those cases passing before and after, and the search for named-argument call sites coming back clean, the change amounts to nothing more than clearer names.